The IMU label converter in the VBOX4 setup UI throws an exception whenever the module list has entries but none of them carry the requested IMU id. That crashes the binding. The label should instead fall back to "N/A", the same as it already does for missing or empty inputs.

The converter reads the IMU id and a list of IVBoxApiModule objects from its values. It checks that the list is not null and has at least one entry, then calls First with a predicate matching VbbId to imuId. The comment above that call assumes a match always exists. That assumption breaks when the module list is populated but holds no module with this id, for example while the list is still loading or when another kind of module is connected. In that case First throws InvalidOperationException out of Convert, and the binding probably fails loudly.

I could wrap the call in try/catch, but using FirstOrDefault with a null check is simpler and fits the existing flow. When there is no match, execution falls through to the "N/A" return that already sits at the end. When there is a match, the description and serial suffix are built as before. The comment needs rewording too. A test should feed in a non-empty list with no matching VbbId and expect "N/A", and feed in a matching module and expect the unchanged description.